The transport-session utilities no longer build against the reworked enum definitions in the TPM ordinals library. They still use the old underscore-prefixed member names for result codes, algorithm IDs, auth-data usage, tags, capability areas and resource types, and those names are gone. Other utility classes are being moved to the new names at the same time. Please update the transport code so it compiles against the current ordinals enums. Its behaviour must stay exactly the same: transport encryption choice, success checks, the AUTH_NEVER release path, capability queries and all the flush routines.

The transport helper compares TPM values against enum members in many places. ExecuteTransport checks `TransPublic.AlgId` against `TPM_ALG_ID._TPM_ALG_MGF1` to choose between the MGF1 and AES wrap and unwrap routines. Nearly every call result is tested against `TPM_RESULT._TPM_SUCCESS`. ReleaseTransportSigned tests `AuthDataUsage` against `TPM_AUTH_DATA_USAGE._TPM_AUTH_NEVER` and sets the tag to `TPM_TAG._TPM_TAG_RQU_AUTH1_COMMAND`. The handle listing calls GetCapability with `TPM_CAPABILITY_AREA._TPM_CAP_HANDLE` and `_TPM_RT_TRANS`. FlushContext and FlushTransportSession pass `_TPM_RT_CONTEXT` and `_TPM_RT_TRANS` to FlushSpecific. All of these use the old leading-underscore member names, which the ordinals library no longer defines, so this file stops compiling.

The fix is a rename of each reference to the new member name, with no logic change. Most cases simply drop the underscore: `TPM_RESULT.TPM_SUCCESS`, `TPM_AUTH_DATA_USAGE.TPM_AUTH_NEVER`, `TPM_TAG.TPM_TAG_RQU_AUTH1_COMMAND`, `TPM_CAPABILITY_AREA.TPM_CAP_HANDLE`. The algorithm ID is different because it now lives in a nested type, `TPM_ALGORITHM_ID._TPM_ALGORITHM_ID.TPM_ALG_MGF1`, so that reference changes both its container and its member.

The resource-type constants need care. The code already reaches them through the nested `TPM_RESOURCE_TYPE._TPM_RESOURCE_TYPE`. FlushSpecific receives them without a cast, so its parameter is probably typed as that nested enum. I therefore keep the nested container and rename only the member to `TPM_RT_TRANS` and `TPM_RT_CONTEXT`. Another class now uses `TPM_RESOURCE_TYPE.TPM_RT_AUTH` directly with a uint cast, and the two forms could be made uniform. Doing that here would mean touching FlushSpecific's signature, which goes beyond a rename, so I leave it. For the same reason I keep the existing `(uint)`, `(byte)` and `(ushort)` casts exactly as they are.

Edge cases are about numeric equality, not control flow. Each new member must carry the same value as the old one. Otherwise the MGF1/AES choice could flip, a success check could silently fail, or an AUTH_NEVER key could fall into the two-trailer path. The casts to byte for `AuthDataUsage` and ushort for the tag only work if the underlying values still fit those widths. I want to confirm in the ordinals enums that nothing was renumbered, not just renamed. The hard-coded ordinal literals such as 16u, 115u, 112u, 17u and 10u are not touched by this work.

Other utility classes need the same treatment. The session and context code moves from `eTpmUtilsResourceType`/`eTpmResultCode` to `TPM_RESOURCE_TYPE`/`TPM_RESULT`, and the CMK code moves from `TPM_KH._TPM_KH_SRK` to `TPM_KEY_HANDLES.TPM_KH_SRK`. Any remaining references to removed names elsewhere in the project still need a look. A full build is the quickest way to find them.

For tests, a clean build is the first check. Beyond that, a test should pin that a transport session opened with MGF1 still goes through the MGF1 wrap and unwrap pair, and that an AES one does not. A signed release with an AUTH_NEVER key should produce an AUTH1 tag with the transport handle in the first trailer. A flush of contexts, transports and sessions should still count successes, and ForceTransportUse should be cleared after a successful release.